In the risk manager window, adding or removing blocked symbols while the settings panel is scrolled down puts the sections below the blocked list in the wrong place. They overlap or leave gaps. The layout should stay correct whatever the scroll position.

After rebuilding the blocked list, the code shifts every control in _scrollPanel whose Top is at or below _blockedSectionEndY by the change in the list's height, then stores the new end. The trouble is that Bottom and Top on children of an auto-scrolling panel are in display coordinates, which already include the scroll offset. The stored end was probably taken at a different scroll position, so once the user has scrolled, freshEnd, oldEnd and each c.Top live in different frames. The shift is then wrong, and the wrong controls get moved or missed.

I'll convert to unscrolled coordinates by subtracting AutoScrollPosition.Y, which is minus the scroll offset, from both the list's Bottom and each control's Top. That makes _blockedSectionEndY stable across scrolls. Adding the shift to Top still works in display space, because it is a relative move. I'll keep the early return when the heights match. Other places that set _blockedSectionEndY probably need a look to confirm they also store unscrolled values. A test should scroll the panel, add or remove a blocked symbol, and check that the next section sits right below the list.